Several test fixtures that build a character each repeat the same four-step setup for the human motor: the motor, its human behaviour, the wired animator behaviour, and the installer. When that wiring changes, every copy has to be updated in step. The player fixture should build its motor the same way the other character fixtures do, from one shared definition.

Today the Player fixture adds a YuKiMotor and a YuKiHumanMotorBehaviour to the GameObject. It then adds a YuKiHumanAnimatorBehaviour wired to that behaviour and to a fresh Animator. Finally it adds a HumanMotorInstaller pointing at the animator behaviour and passes that installer to ElementsScene.Entity. The character prefab and predicted player fixtures repeat these same lines. I'm moving that sequence into a single helper on ElementsScene that returns the installer. Each fixture then passes the helper's result where it used to pass the installer. A plain extract is simpler than making callers pass the pieces, because no caller touches the intermediate behaviours.

Order matters a little. The Player fixture reads go.GetComponent<CapsuleCollider>() for the InteractZone. That collider probably comes from YuKiMotor or one of its required components, so the helper must run before that lookup, as it does now. A test should check that the player entity still resolves the human motor and a non-null capsule collider.